The cost page, MaliyetSayfasi, has a few rough spots that make it harder to read than it needs to be. The platform picker variable carries a misspelled name. The price stack has a throwaway name that says nothing about what it holds. The menu-engineering card list has a redundant cast to UIElement. None of this changes behaviour, but the page is part of a wider naming and tidy-up pass across the screens. It should read cleanly, with names that say what things are, and the rendered page should stay the same.

Today the page builds an optional platform selector into a local called platformSeceri. It is null when there are no platforms, and otherwise holds a horizontal row with a "Platform:" label and the Secim control. That local is then passed as the header slot of the product cost card. The name looks like a typo of "seçici", which means selector. Anyone searching the file for the selector would miss it. I want it to read platformSecici in all three places: the declaration, the assignment inside the platformlar.Count check, and the Ui.Kart call.

In the per-product row, the price cell is either a two-line stack from MpArayuz.IkiSatir or a plain formatted string. The pattern match binds the stack to yigin2. That name only exists to avoid clashing with the outer yigin, and it tells the reader nothing. Calling it fiyatYigini, the price stack, explains why its alignment and its TextBlock children's TextAlignment are being set to Right. The name is only used inside the if block, so only the lines inside it are affected.

The menu-engineering section projects Mp.Siniflar.Keys through MpRaporlar.Ceyrek with a cast to System.Windows.UIElement before ToList. I believe the cast is redundant, probably because Ceyrek already returns something that Ui.Izgara accepts directly. The sibling screens in this pass drop similar casts, such as the object? cast on the SayimSayfasi row. Before removing it, I still need to check Ceyrek's declared return type and the parameter type of Ui.Izgara. If Ceyrek returns a concrete subclass and Izgara takes an IEnumerable of UIElement, covariance of IEnumerable covers it. But if Izgara takes a List or an array of UIElement, the element type would matter, and the cast would have to stay or the call would fail to compile. The compiler will settle that immediately.

I am not renaming anything else here. The other identifiers in the visible lines already read well, and they also sit in the same pass that touched GunSonuSayfasi, FisSayfasi and KanalKarlilikSayfasi. The approach is deliberately narrow: local renames and a cast removal, no reshaping of the selection logic or the Degisti handler. The goal is purely readability, and a smaller edit is easier to verify as behaviour-preserving.

Edge cases are few. The null path for platformSecici still flows into Ui.Kart unchanged, so the card renders without a header control when platformlar is empty. The non-stack price branch never enters the renamed block. The renamed locals must not shadow anything in the enclosing method. In particular, fiyatYigini must not collide with another local, and I should confirm nothing else in the method already uses that name.

There is no logic to test. The meaningful check is that the project builds and that the cost page renders as before. That means the platform dropdown still appears when channels exist and is absent otherwise. Prices with a differing paket price still show right-aligned on two lines. The menu-engineering grid still shows four quadrant cards in two columns. If there is a UI smoke test for this page, it should pass untouched.